The post-race scene has no automated coverage. The test suite already drives the menus and the storyline dialogs, but nothing checks what happens after a story race is won. Nothing confirms that the chain advances to the next event, that the win reward is credited, that both riders and the opponent's bike are shown, that the result lines and totals appear once the player taps through, or that Next returns to the menus and opens the post-race-win storyline. Add a test that runs a won race through this scene and pins down each of these outcomes, so regressions show up early.

The existing test classes, StorylineTests among them, build the menus scene through DialogBuilder. They wake it, run a few frames with GameRun.Frames and end with DialogBuilder.NoErrors. The post-race flow is never exercised. PostGameplayManager reads a static ResultData, and its PostGameplayScreen fills the VS info panel and the result lines. Its Next button loads the "GUI" level and sets StorylineScreen.TypeOfStory. I want a separate PostRaceTests class that reaches this scene the way a real race leaves it.

First I need the state that RaceSupervisor leaves behind. I'll write a small helper, RaceRun. It looks up the StaticEventRef, sets Env.play.currentEvent and calls StartEvent. It builds an opponent PlayRules from DefaultServerUnsynced and fills usedPlayerVehicle, usedOpponentVehicle and pve_opponentState. It also sets a currentEventResults where the player won and the opponent lost, each with an empty attemptValues list. The race code probably reads those lists, so they have to be non-null. I'm copying the race's setup rather than mocking the manager, because the goal is to test the manager's real reads.

The scene itself is the awkward part. DialogBuilder.Scene() gives a menus-style root with a GUIManager, but the post-race root carries PostGameplayManager in its place. So I'll destroy the GUIManager immediately and add the manager. I'll set BikesAnimation to null so the test doesn't depend on bike models. The fullscreen collider needs a ButtonHelper so its OnPress is handled. InfoPanel needs at least one ResultLine with a name label and a value label, plus one TotalLine, otherwise there is nowhere for the values to land. I'd rather build this minimal hierarchy by hand than load a real prefab, which would tie the test to assets.

For ResultData I'll start from GameplayResultData.CreateClear(), set playerWin, and supply a GameplayPVEResult. Its WinLose line is 250 soft currency, and the totals are 250 SC and 2 HC. After waking the scene and running two frames, the test should check several things. There are no errors. The chain's current event moves from t1_story_m1 to t1_story_m2. Soft currency rises by evt.reward_winSC, which is the event's own value and not the 250 shown on screen, so the test also shows that display and crediting are separate. The player label shows the nickname, the opponent label shows opponent_name_Localized for evt.aiOpponentId, and the opponent car label shows evt.aiVehicle.name.

Next, sending OnPress true to the collider and running five frames should reveal the result line. Its name reads "RACE:" and its value "250", and the totals' two value labels read "250" and "2". The collider should then be disabled, so a second tap doesn't replay the reveal. Five frames is my guess at how long the reveal needs; if the animation runs longer I'll raise the count.

Finally, calling NextButton.OnClick should leave Application.loadedLevelName at "GUI" and TypeOfStory at PostRaceWin, with no errors logged. I'm starting from StartPastTutorial so the tutorial doesn't hijack the flow. This is test-only; no game code should need to change unless one of these assertions fails.